ManagedUserClass implements IManagedObject, but its RetrieveFromXml and StoreInXml are empty, so a user class never makes it into XML and nothing is read back from XML. Anything that saves or loads managed objects through XML silently drops the ID, name and permission value. User classes should round-trip through XML the same way the other managed objects do.

Right now both XML members of ManagedUserClass are empty bodies, so a serialized user class produces no children and deserializing leaves every property untouched. The sibling managed types (permissions, groups, locations, contacts, alert templates) are getting the same treatment. I'll follow the pattern they use so the serialized shape stays consistent across object types. For storing, that is one XmlHelper.ConditionalAddNameProperty call each for UserClassID, UserClassName and UserClassPermission. For reading, I walk the child nodes from FirstChild via NextSibling and assign by element name. A reflection-based or attribute-driven serializer is an option, but it would diverge from everything else in the codebase.

UserClassPermission is a BigInteger, so unlike the string and ID fields I parse it explicitly with Numerics.BigInteger.Parse rather than relying on implicit conversion from InnerText. That will throw on malformed text. What ConditionalAddNameProperty emits for a BigInteger still needs a look. I should confirm the stored text is something Parse accepts. The "conditional" part probably skips empty values, so absent elements must simply leave defaults. A test should round-trip a user class with a permission value larger than a Long and check that all three fields come back equal.